Inside the main form, the CSV export and the automatic calibration trace write their files with an encoding written as `Text.Encoding.UTF8`. In a form, `Text` is also the window's caption property, so this name is ambiguous and can fail to compile or resolve wrongly as the project gains new imports and files. Every file write should name UTF-8 without ambiguity, so the project builds reliably and the files stay UTF-8.

Three places in Form1 give a shortened `Text.Encoding.UTF8` for the encoding. The first is the `StreamWriter` that saves the per-channel results chosen in the save dialog. The second is the `File.WriteAllText` that writes the header row of the automatic calibration trace. The third is the `File.AppendAllText` that adds each later trace row. Form1 is a form, and it has a `Text` property of type String. When VB looks up the bare name `Text` inside the class, it probably finds that member before it reaches the `System.Text` namespace. String has no `Encoding` member, so the reference is fragile at best. Whether it compiles may depend on project-level imports, and those are shifting as new files such as the calibrator serial service come in.

The fix is to write the full name `System.Text.Encoding.UTF8` at each of the three places. I could add `Imports System.Text` at the top of the file, but that does not help. The `Text` property would still shadow the name, since a class member wins over an imported namespace. An alias is possible too, but it adds indirection for three lines. The full name matches the style already used elsewhere in Form1 for `System.Text.RegularExpressions`.

Behaviour should not change. The export and the trace still write UTF-8, and the trace still writes its header first and then appends rows. A quick check is that the project builds and that an exported CSV and a trace file both open as UTF-8 with the expected header. I should also search the rest of the form's partial files for any other bare `Text.` namespace uses.